Changing the Bible version on a scripture overlay can show the wrong text. If the overlay is at the first verse but its reference no longer names the whole range, the whole range appears instead of the single verse the reference shows. The text should always match the displayed reference.

Right now the version-change path in ScriptureService picks the text from ScriptureCurrentVerseIndex alone. When the index is 0 it calls Bible.GetVerseTextRange over start to end. Otherwise it calls Bible.GetVerseText for start plus the index. The assumption is that index 0 always means "unstepped, showing the range." That is probably wrong once Navigate has stepped back to the first verse. The index is 0 again, but ScriptureReference names that single verse, not the range. So switching version brings back the full passage, even though the reference still shows one verse.

I plan to keep the index check and also require ScriptureReference to equal Reference(book, chapter, start, end). Only a truly unstepped range gets range text; every other case gets the single verse. The reference is already the visible state, so comparing against it keeps text and label consistent, and I don't need a new "has stepped" flag. A test should step forward, step back to the first verse, change version, and get single-verse text. A second test should check that a fresh range still gets range text.